The expedition tests check the rewarded ad after a won battle twice, in two separate tests. One test checks that ads raise the fleet points by a fifth and that the video doubles the XP. The other builds its own battle by hand to check that repairs costing more than the earnings are charged only once when the ad doubles the XP. Both go through the same win screen and the same ad, with their own setup, so the suite repeats itself. I want one test that covers all of it: fleet points, doubled XP, and a single repair charge that exceeds the earnings.

Today the shared `Win` helper presses the warp-in battle button, waits, calls `launchStep`, waits for the turn, and then sets every enemy on fire. The kill is credited to the first friendly ship. The fleet always comes out of it undamaged, so nothing that uses `Win` ever pays for repairs. That is why the repair test builds its own battle. It pins the stage to a single enemy corvette through `CloudSavedGames`, buys five ships, fills the slots, and presses the battle button without running a turn. It then hits each friendly ship for half its HP and burns the corvette by hand. After that it repeats the win-screen and ad checks that the fleet-points test already makes.

I'd rather give `Win` an optional `damaged` flag than keep a second hand-built battle. When the flag is set, every friendly ship takes half its current HP from the first enemy as a gun hit. This happens after the turn and before the enemies are burned. The default stays false, so the other tests that call `Win()` keep their present behaviour. I iterate over a copy of `friendlyShips`, the same way the enemy loop uses `ToArray`, in case `Attacked` changes the list. When the flag is off, the loop runs over an empty array, so the helper body stays a single path.

The fleet-points test then takes on the repair checks and gets a name that says so. It needs the same one-corvette stage setup before `Open()`. That way `enemyShips[0]` exists for the damage step, and the destroy earnings are small enough for the repair to exceed them. It keeps `Buy(6)`, the "Fleet points: 25 / 30" label check, and the extra ship added from the hangar. It records `CurrentMoney` before calling `Win(true)`.

After the battle I compute the expected net as half of `ExpeditionBattleStatistics.CreditsEarnedDestroy` minus `CalculateExpeditionRepair()`. I assert that this net is negative, so the test really covers repairs above the earnings. I also assert that the money has moved by exactly that amount. After `ShowVideo` the existing checks stay: the "Total x2" text, and XP doubled with rank XP counted back in. Then the money must still equal the same value, which shows that the doubled-XP path does not charge the repair a second time. The test does not look at the win panel itself, only at the ads container, the total text, the money and the XP, so the check on its visibility can go.

One difference from the old repair test is worth noting. The damage now lands after a real turn (`launchStep` plus the wait), not straight after warp-in, and the fleet is six ships plus one from the hangar, not five. Half HP still leaves every ship alive, and the repair cost is read from `CalculateExpeditionRepair` at check time, so the assertion adapts to the actual damage. Pinning the stage also changes which enemies the XP half of the test fights. That is fine, since the XP assertion compares against whatever XP was earned.

Once the merge is done, the old `RepairsAboveTheEarningsAreChargedOnceWhenTheAdDoublesTheXP` test is redundant and gets deleted. Nothing else in this file needs to change. Other test files are being trimmed and merged in the same spirit, but they don't depend on this helper.